When the CPU speed is set to maximum and a game is started and then picked, the emulator sometimes ends up running two emulation loops on the same processor. The running program quickly gets corrupted. Only one loop should ever run, so programs stay intact.

The start routine calls waitQuit only when orao.isRunning or inLoop is already true. It then clears orao.quit and queues orao.Run and DrawLoop on the thread pool. Neither flag is set until those work items actually begin. If a second start comes in before the queued threads get going, for example a pick right after Start Game, the check sees both flags false and skips the wait. Two emulator loops then run on the same processor. At maximum speed they quickly overwrite the program's state. My fix is to set orao.isRunning and inLoop to true synchronously, before queueing, so any later call waits for them. I still need to check how Run and DrawLoop set and clear these flags. Otherwise an early set could be overwritten, or waitQuit could hang on a loop that never started.

The test should reproduce this path. It sets CPU_speed 0, opens Start Game, waits, picks 3, then waits. It then checks that the CPU is still polling the keyboard: kbdReads should grow by more than 10000 over 300 ms. It also checks that the screen still shows "SPACE INVADERS" on line 1 and that line 2 is empty, which would not hold if two loops had wrecked the program.